The client's packet handlers check each incoming packet's leading id against ServerPackets names that no longer match the enum's members. The code probably fails to build or compares against the wrong ids. Every handler should check against the real member for its own packet.

Each handler writes the received bytes into a ByteBuffer and reads a leading Long. It exits unless that value equals a ServerPackets member, for example sNpcVital, sSayMessage or smapWornEquipment in this file. Those names probably no longer exist on the enum, which now uses names like SMapNpcVitals, SSayMsg and SMapWornEq. If so, the references don't compile. Handlers in other files of the same module have the same problem, such as SWeaponArrow, sBackground and SChoice. I'm pointing each check at the enum's current member rather than adding aliases to the enum. Aliases would keep two names for the same id and blur which one is real.

The mapping has to be checked against the server's send side so that each handler still matches its own packet. A wrong pick would make a handler exit silently, and everything after it would look like a lost packet. The comment above the NPC vitals check still says sNpcVital and needs updating too. A test should send each packet with its id and confirm that its handler reads the fields.